When a numeric report parameter's text box is empty or holds text that does not parse, reading its value fails if the parameter has no default. It should fall back to zero in that case, so the report still runs and does not throw.

Today the value getter tries to parse the trimmed TextBoxValue text as a double, using the number style and the current session's locale culture. If that fails, it takes the ReportSqlParameter from Param.ToParam() and casts DefaultValue straight to double. When the parameter has no default, DefaultValue is probably null, and unboxing a null to double throws. So an empty box on a parameter with no default breaks the read instead of giving a number.

I'm keeping the parse path and the default fallback as they are, and adding a null check: use the cast default when there is one, otherwise return 0. I'm not trying to convert a non-double default here. The existing comment already says the default must be a double, and I'll extend it to state the zero case. Tests should cover three things: an empty or unparsable box with a null default returns 0, a box with a double default returns that default, and valid locale-formatted text still parses.